The connection design classes use two names that nobody can explain. The circular hollow section shape is called HSS_CALVALIN, and the comments call the variable identifiers "PelriMex". Anyone reading the support section checks or the visibility rules has to guess that these mean "circular HSS" and "IDs". The circular shape should have a name that says what it is, consistent with HSS_RECT, and the comments should simply say IDs. How the connections behave must not change: the same sections are accepted or rejected, and the same views are shown.

Right now this finned-plate connection class checks the support section with MatchesShape against SectionShapes.I, SectionShapes.HSS_RECT and SectionShapes.HSS_CALVALIN. When none of them matches, it returns error 9. ENFinPlateCHS_Visible returns true only when the support matches HSS_CALVALIN. The method name already says CHS, so the shape it tests is the circular hollow section. The comments around GetDataCount, VariableName, IsActive, ObtainEditionVariableData and the constructor defaults all call the variable identifiers "PelriMex". The same comments also use "ID" for exactly the same thing, for example "ID 0 and anything past 74" and "the beam section (ID 40)". So the odd word is only noise, and its meaning is unclear to a reader.

The problem is naming, not logic. HSS_CALVALIN sits next to HSS_RECT, but it gives no hint that it means the circular shape. The one place in this file that tells you is the CHS in ENFinPlateCHS_Visible. I want the enum member to read HSS_CIRC so that the pair RECT/CIRC explains itself. I also want every "PelriMex" in the comments to become "IDs", the word the surrounding text already uses.

I could leave the enum alone and only add a comment next to each use. That would repeat an explanation in every connection class and still leave the odd identifier in code completion. I could also add HSS_CIRC as an alias next to the old member, but then both names would live on and the new name would not really take over. Renaming the member itself is cleaner. The cost is that every use across the design codes has to move with it. The CSA, NZS and AISC connections all test the same shape. The CSA error member MustBeValid_I_RECT_CALVALIN and the NZS visibility methods ASHSSMitredStiffenedCalvalin_Visible and ASHSSMitredUnstiffenedCalvalin_Visible carry the same fragment and should be renamed to match. In this file, ENFinPlateCHS_Visible keeps its name. Only the shape it tests changes.

The risky part is anything that refers to these names as text rather than through the compiler. If SectionShapes values are saved by name anywhere, or a drawing layer finds the *_Visible methods by reflection from a string, the NZS method renames or the enum rename could break loading or views without any compiler error. That still needs a look before I rename. If the enum is stored by its numeric value, renaming the member does not change what is saved, but I need to confirm that too. Resource strings or error tables that spell out CALVALIN also need a look.

Apart from the enum definition and the other design codes already mentioned, I also need to check any place that maps SectionShapes to display text, and any test fixtures that name the member. The comment edits need nothing else to change with them. They only replace the word, and their meaning stays the same: IDs run from 1 to 74, GetDataCount returns 75, and the numbering is shared across VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData.

A test should pin down that behaviour is the same after the rename. A circular hollow support section must still pass the support-section check in HasError and not produce error 9. I, rectangular and circular supports must all pass, and any other shape must still fail. ENFinPlateCHS_Visible must be true for a circular support and false for I or rectangular ones. It is worth doing the same for the AISC support check and IsActive case 31, the CSA error code and CSAWebSidePlateCHS_Visible, and the NZS mitred views, where at most one of the four views may be visible.